The temperature deviation limits for the egg room heater and cooler are hard-coded as bare raw numbers such as -2777, 555, 27, 583 and 1666. Nobody reading them can tell that they stand for fixed Fahrenheit steps (50 °F, 10 °F, 0.5 °F and so on). The same numbers are repeated across the other output items. I want these limits written as named, shared temperature-step values so they read clearly and stay consistent everywhere. The raw limits sent to the controller must not change.

The egg room setup code creates EggRoomHeat and EggRoomCool and assigns their On/Off min and max deviation properties from integer literals. The raw units are hundredths of a degree Celsius, so 27 is roughly a 0.5 °F step, 555 is 10 °F, 583 is 10.5 °F, 1666 is 30 °F and 2777 is 50 °F. The same literals appear in the heater, stir fan, tunnel, sprinkler, second stat, natural ventilation and related items. Nothing connects them, and their meaning only shows up in scattered comments.

I will switch each limit to the matching relative-Fahrenheit constant on the shared Constants class in Valroza.CT3.UI.Application, which means adding that using to this file. Negative limits become the negated constant, for example -_50_Fahrenheit_Rel and -_0_5_Fahrenheit_Rel. The cooler's OffMinDeviationRaw of 0 stays as a plain zero. I could keep local private constants in each item the way several siblings do. That would still leave the literal numbers duplicated, so pointing everything at one definition is the better fix. The other OutputsAndTemperatures items get the same treatment so that all of them agree.

The risk is the rounding inside those constants. I still need to check that each one produces exactly the integer it replaces: 27 and not 28 for 0.5 °F, 583 for 10.5 °F, 2777 for 50 °F, and likewise 278 for 5 °F in the minimum ventilation item. If any of them differ, the limits sent to the controller shift silently. A test should pin the heater's raw limits at -2777, 555, 27 and 583, and the cooler's at 27, 1666, 0 and -27.